Importing routes from the old dBASE file currently only prints each record's route and name to the console. Nothing reaches the SQL database, so the store's routes never show up in the app. Each imported route should be saved as a HOTELRTE row for the current store, carrying its name, amounts and contact details. Blank amount fields should be stored as NULL, not as empty values.

Right now the handler calls DbaseLoader.LoadDbaseData() and loops over the records, but the loop body only writes "ID: … Name: …" to the console. The import has no lasting effect. I'll open one SqlConnection on Globals.DBSQLLocalConnection before the loop, held by a using declaration so it closes when the block exits. Inside the loop I'll run a parameterized INSERT into HOTELRTE for each record, with a fresh Guid.NewGuid() string as GUID and Globals.StoreNo as STORENO. Then I map Route, Name, AROff, CompLimit, CompDisc, Email, Address and Phone to their columns. I'll keep the console line for now. Parameters keep the free-text fields like name and address from being spliced into the SQL string. Sharing one open connection avoids reconnecting for every row.

The dBASE amount fields can come through empty. For AROFF, COMPLIMIT and COMPDISCOUNT I'll wrap the parameters in NULLIF(@x,'') so blanks become NULL rather than failing a numeric conversion. The text fields go in as they are. This is probably fine, but if any record property can be null, ExecuteNonQuery will reject it, and that needs a look. Re-running the import will insert duplicates, because nothing checks for existing routes. A test should import a small file and check the row count, the store number, and NULL in the amount columns where the source was blank.